Assigning the record draggable panel on a post object button can add a second drag-contents component to the same object. This happens when the object already carries one but the button has not cached it yet, for example a copied row. Assignment should reuse any existing drag-contents component so each object has only one, bound to the right panel.

The `recordUIDraggablePanel` setter currently adds a `UIDragPanelContents` through `AddComponent` whenever the cached field `m_RecordUIDraggablePanelContents` is null. Its comment says the component is added only on the first assignment and that a copied row carries the same panel. But the cache is a per-instance field. A row whose GameObject already has the component can still reach the setter with the field null, probably a duplicated or prefab-based row. In that case the setter stacks a second component instead of using the one present. Two drag-contents components on one object likely means duplicate drag handling, or a stale component still pointing at an old panel.

I prefer a direct fix: when the field is null, look for an existing component with `GetComponent` first. Only if that also comes back null do I add one. I keep the existing add-path as is and rewrite the comment to describe reuse. A test should assign the panel on an object that already has a `UIDragPanelContents` and check there is still exactly one, now pointing at the assigned panel.